The local storage test fixture leaves process-wide state behind when it is torn down. The global JSON serializer defaults stay overwritten, the Mvx IoC provider keeps pointing at a disposed container, and cleanup relies on a fixed sleep, hoping pending writes have finished before the temp folder is deleted. Teardown should wait for real outstanding work and leave global state as it found it, so other tests are unaffected and runs are deterministic.

Right now the fixture's constructor replaces JsonConvert.DefaultSettings with settings that use MvxEnumJsonConverter. It then builds an Autofac container and registers it through AutofacMvxIocProvider, which sets the static Mvx.IoCProvider. Dispose disposes the container, sleeps 100 ms, and deletes the folder. The sleep is a guess. If a write is still running, the delete can race it. Worse, the fixture never resets the JSON defaults or the IoC provider, so any later test in the process sees a dead container and foreign serializer settings.

My plan is to capture the previous DefaultSettings delegate in a readonly field before the override. In Dispose I block on WaitForWritesAsync() rather than sleeping, so the wait tracks actual pending writes instead of a timer. Only after that do I dispose the container. Then I null Mvx.IoCProvider, restore the saved JSON defaults, and delete the folder. The order matters: writes may still need the container and the serializer. Because the storage goes through the global provider, these tests also need to stop running in parallel with other tests. A non-parallel "LocalStorage" collection definition in the test file handles that. A test should show that after disposal the JSON defaults match what they were before and Mvx.IoCProvider is null.